The status logging routine still carries the old LORVITEC name, so every status and error message path points at a name that no longer matches the product. Callers across the project, including the folder-clearing form, should use the PCRM-named routine, and every message should keep reporting exactly as it does now.

In frmClearItemsInFolder, two places call LORVITEC_Status_Handling_Module. One logs "Starting RDO Session. 001" when DB_Level.iDB_Login_And_Database is set. The other logs a folder selection error, with Err.Description, after RDOSession.PickFolder. The same call is spread through frmMain, the RDO session code and the Outlook_Modules module. This is a naming change across the project, so every caller has to move to PCRM_Status_Handling_Module in the same step. Otherwise the build breaks wherever the old name is still used.

I'm keeping the message text, the True flag and the 0 argument exactly as they are. Some callers, such as those in Outlook_Modules, pass only the message, so the defaults for the optional parameters probably need to stay the same too. I'm not adding an alias under the old name; that would leave two names for one routine. A project-wide search for LORVITEC_ should come back empty afterwards, and the project should compile. Status output for both paths in this form, the session start and a failed folder pick, should read exactly as it does today.